The dropdown item component has no proper click action. Callers who write onclick="Metodo" or onclick="() => ..." on it want that method to run when the item is clicked, just as on the link component. This matters for dropdown entries that do something instead of navigating, where the href is only a placeholder.

Right now BuildRenderTree opens the anchor and sets class from Classname, style, and href, falling back to "javascript:void(0)" when Href is null, and then adds ChildContent. Nothing wires up a click. Any onclick a caller writes is probably not bound as a typed Blazor handler, so a method or lambda on an item that never navigates has no reliable effect. I will add a parameter typed EventCallback<MouseEventArgs>, named OnClick. Blazor matches parameter names without regard to case, so the existing onclick="..." markup binds to it unchanged. Using EventCallback rather than a plain Action lets Blazor re-render the calling component after the handler runs.

I attach it to the anchor as the "onclick" attribute, just before the content, which moves ChildContent to the next sequence number. I still need to check how an unset callback renders. The link component under Enlace needs the same parameter and wiring, and its header comment should stop listing onclick as a pass-through attribute.

Tests should pin down three things. A click invokes the handler. The href fallback stays "javascript:void(0)". An item with no OnClick still renders correctly.